Clicking certain cells in the "other attendances" report grid (and in the similar report grids elsewhere) can crash the screen with a null reference error. The click handler should just pick the column for quick search, and it should not fail on columns that have no value type.

In dgvRelatAtendimentos_CellClick I read the clicked column of dgvRelatOutrosAtendimentos. I store its DataPropertyName in campo_busca and call ValueType.ToString() to fill tipo_Busca. A DataGridViewColumn's ValueType can be null, probably for unbound or button-style columns. When it is, the ToString call throws and the whole click fails. The handler also has no guard on e.ColumnIndex, unlike a couple of sibling forms. Adding that guard is a separate concern, so I leave it out of this fix.

I will only assign tipo_Busca when ValueType is not null. Otherwise I keep whatever value it already held instead of setting a default. Picking a string type as the default could mislead the filter. When ValueType is null, campo_busca and tipo_Busca may no longer match, and FiltrarLocalizar still needs a look on that point.

The same pattern repeats in many report forms, so I apply the identical check to each one. A test should click a column whose ValueType is null, expect no exception, and check that tipo_Busca keeps its prior value.